Reparenting a node in the ordered dictionary tree under a parent that already has a child with the same key does not fail cleanly. It should be rejected with an ArgumentException, leaving the existing child in place. Separately, CompareTo on tree nodes compares in the reversed direction.

At present ReParentNode checks only that newParent is non-null and then removes the node from mParent.mChildren by Key. Nothing checks whether newParent.mChildren already holds that key. A clash is therefore found, if at all, only after the node has left its old parent, and the tree is left half-moved. I want the check to run before anything is changed: if newParent differs from mParent and already contains Key, throw an ArgumentException whose message names the key. I exempt the case where the new parent is the current parent, since the node would otherwise clash with itself.

The test adds a sibling with key 2 under root and tries to move it under empty, which already holds b at key 2. It should assert that the call throws and that empty's child at 2 is still b.

In CompareTo, the code tests other.NodeObject for IComparable<V> and then calls other.NodeObject.CompareTo(NodeObject). That inverts the sign. I want it to test this node's NodeObject and call NodeObject.CompareTo(other.NodeObject). It still returns 0 when other is null or the value is not comparable.